The customer list's grid filters cannot be used for the extra columns the list now carries: the regional ERP codes and the per-currency and hidden/normal balance columns. Those fields are rejected as unknown, so users can sort and view them but not filter on them. The filter JSON also calls the operator "op", while the grid and the serialized filter record use "operator". Filters written one way are then not read the other way. The wanted outcome is that every visible customer column can be filtered and that the filter payload uses one consistent shape.

Today GridFilters.Fields lists only the fixed customer properties, such as code, balance, city and blocked. Any filter naming another field is checked against that dictionary and fails with an ArgumentException. The parser reads each element with GetProperty("field") and GetProperty("op"). A missing key surfaces as KeyNotFoundException and is caught alongside JSON errors. The GridFilter record itself has no JSON attributes, so when it is serialized it comes out with PascalCase names. That does not match what the parser reads back, and the client probably sends "operator" already.

I will rename the key to "operator" in the parser and give the record explicit JsonPropertyName attributes: field, operator and value. Serialized and parsed filters then agree whatever naming policy is in use. I could have kept "op" and mapped only the record, but "operator" reads better and matches the property name. I will also update the doc comment example. I will add the extra columns to Fields with their kinds: the two ERP region codes as text, and the USD, EUR, GBP, local, hidden and normal balances as number. The number kind means they get only the numeric operator set. The demo reader's ValueOf looks up a CustomerRow property by uppercasing the first letter. For these names it must fall back to row.Extra, or the filter would match nothing. The SQL filter builder probably needs these columns as well, which I still need to check.

Every test payload that uses "op" has to switch to "operator", including the GridRecordQuery and GridSqlFilters tests. A test should check that a balance filter with "operator":"gt" still picks the debtors. It should also check that an unknown field like "Kodu" still throws, and ideally that a filter on one of the new extra columns is accepted. Old payloads that still send "op" will now fail as invalid filters instead of being read silently.